Text items on the layout show an empty label, and a Text item created from just a workspace does not record its type, so it cannot be told apart by type. Text items should carry their type from creation and show a translated "Text" label. Their behaviour should be defined once, not in two partial-class files.

Right now this partial file for Text has a workspace-only constructor that calls SetParent and attaches a new Signal addon, but never sets Type. It also overrides SupportsDirection and SupportsStartOrTarget to return false and GetLabel to return an empty string. Track, Picture and DoubleTurnout have the same kind of scattered constructors and overrides. I am moving these into the documented partial of each class. A member defined in both partials of one class will not compile, so these copies have to go rather than be kept beside the new ones.

In the other Text partial, the workspace-only constructor will chain to base(parent) and set Type to the Text type constant. That constant and Type are probably declared in another Item partial now, which needs a look. GetLabel will return T._("Text") instead of "". Direction and start/target stay false. I still need to check whether base(parent) sets Addon, because the old constructor always created a Signal. The clone constructor in this file stays and still replaces the copied addon with a fresh Signal. A test should check that new Text(parent) has the Text type, that GetLabel returns the translated "Text", that both Supports methods return false, and that the clone constructor gives a new empty Signal.